Several spots in this file carry casts that the compiler no longer needs, such as casting the scenario manager to IModelingElementManager just to call Element. This clutters the code and raises redundant-cast warnings. The code should read cleanly, with behaviour left exactly the same.

To look up the scenario, the code casts domainDataSet.ScenarioManager to IModelingElementManager before calling Element(scenarioId), and then casts the result to IScenario. The middle cast is probably redundant because the scenario manager's declared type already exposes Element. That interface relationship still needs a check before I drop the cast. I keep the IScenario cast, because Element returns a general element. The same pattern appears for scenario and alternative manager lookups across the ModelingObjects namespace, so I clean those up together for consistency. The start-time method casts null to DateTime? in its conditional return. The return type already gives the target, so target-typed conditionals let me write plain null. I need to confirm the project's C# language version allows this, or it will not compile.

Nothing here should change runtime behaviour. A start time with zero ticks still comes back as null, so callers fall back to the calculation options. A non-zero start time is still returned as is. A test should pin both cases down. It should also check that the scenario resolved by id, and its CalculationOptionsID for the engine type, are unchanged.